The copy-running class in WinRoboCopy is hard to read because of poor local names and small bits of noise. The /MIR and /PURGE warning dialogs are held in variables called warningWithOption1 and warningWithOption2. The success flag is misspelled "roboCopySucceeede". Threads are called t1 and t2. The script reader stores lines in a variable named after robocopy messages. Formatting calls wrap values that need no wrapping. I want these cleaned up so each name says what it holds, with no change in behaviour, dialogs, output or error handling.

This is a readability pass over one class, and nothing it does should change. Right now the command check builds two WarningWithOption dialogs, one for /MIR and one for /PURGE. They are named warningWithOption1 and warningWithOption2, so a reader has to read the title string to learn which is which. I will rename them mirWarning and purgeWarning. Each is only used for its own ShowDialog call within its if-block, so each rename touches two places.

In the robocopy run, the flag set after WaitForExit and Close is spelled roboCopySucceeede. It is read once afterwards to decide whether to run the post-copy script. I will fix it to roboCopySucceeded and update the declaration, the assignment and the check. A missed spot would fail to compile, so the compiler guards this. The monitoring thread t1 becomes outputThread. In the script runner, t1 and t2 become outputThread and errorThread, because one reads StandardOutput and the other reads StandardError with the error flag set. The while loops that poll IsAlive must use the new names. The logic stays the same: robocopy waits on one thread, and the script waits while either thread is alive.

In MonitorScriptStream, the line read from the stream is called roboCopyMessage. That name was probably carried over from the robocopy monitor, and it is misleading here because the lines come from a user script. I will call it scriptLine. In ShowCopyError, the delegate stopDel is named after some other handler. I will rename it action.

There are two small simplifications. Arguments is set through string.Format("{0}", command). Assigning command directly gives the same string, with one edge case: if command were null, string.Format would produce an empty string while direct assignment gives null. The command was already matched against the regexes earlier in the method, and Regex.IsMatch throws on null, so a null cannot reach this point. In RunScript, scriptLines.Length.ToString() inside string.Format can drop the ToString. Format will stringify the int itself. The culture could in principle differ, but for an integer line count the output is the same digits. I am leaving the plural logic alone, including how it treats zero lines, because changing it would be a behaviour change.

I considered going further: pulling the two warning blocks into a helper, or sharing the thread-monitoring loop between the robocopy and script paths. The duplication invites it. But that restructures control flow, especially the early returns on Cancel, and it mixes refactoring with the rename. Keeping this to names and trivial simplifications makes it easy to review and obviously safe to merge.

Nothing else in the project should reference these names, since all of them are locals. The method signatures and public members stay as they are. A test cannot usefully pin down local names. What is worth checking is that behaviour holds. The /MIR and /PURGE warnings should still appear when their registry flags are unset, and Cancel should still abort. The robocopy arguments should pass through unchanged. The post-copy script should run only after a successful robocopy. The script header should still read "Executing {name} Script (N line/lines)", and stderr lines should still land in the error buffer. Building the project and running one copy with a pre- and post-script covers it.